The layout code for resting shells and the Carapace seating logic uses local variable names that mislead readers. The child node named "DSM_RestingShellAnchor" is held in a variable called `solid`. The Carapace support-point bounds are called `service`. The surface's mesh filter is called `shell`, even though "shell" already means the stacked resting pieces. These names make the code hard to follow and easy to misread. I want the names to say what each value is, with exactly the same runtime behaviour: the same hierarchy, positions, bounds and seating results.

The layout loop builds one stage per piece under the holder. It places the stage at a packed position, orbiting for Barrel or on a grid for Crate. Under the stage it creates a child node named "DSM_RestingShellAnchor". That child gets the combined orbit, tuning and flat rotation and a uniform scale. It is then offset so the rotated piece's lowest point sits on the stage origin, centred in x and z, and the template is built into it. The variable holding this node is called `solid`. Nothing about it is solid: it is an empty transform acting as an anchor, and its own GameObject name already says so. A reader could easily think it carries a collider or a filled mesh.

`BoundsFor` measures template geometry for every model except "Carapace". For Carapace it starts a `Bounds` at the first rotated entry of `Supports` and encapsulates the rest, so the size follows the same points `Seat` tests. The accumulator is named `service`. I can't tell what that word is meant to convey here, and it does not describe a box around support points.

`Seat` returns early unless there is a surface, the model is "Carapace", and the surface has a readable shared mesh. It then reads the vertices and triangles. The surface's `MeshFilter` is stored as `shell`. That clashes with the rest of the file, where the stages are literally "DSM_RestingShell_" objects. Seat also loops over those stages and fetches their own mesh filters as `visuals`. So "shell" can point at the wrong side of the seating test.

My plan is a pure rename inside this file: `anchor` for the anchor node, `supportBounds` for the Carapace support-point bounds, and `surfaceFilter` for the surface's mesh filter. `surfaceFilter` pairs naturally with the existing `surfaceVertices`. I considered leaving the names and adding comments, but each name is used several times within a line or two, and a comment would not fix the misreading at each use. I'm also not restructuring anything, such as pulling the anchor setup into a helper. The goal is readability with zero behavioural risk, and a larger refactor would blur that. The same pass is probably worth doing on the neighbouring layout files, which have similarly vague locals for templates, stages and lane or ring orders.

The risk in a rename is collisions or missed uses. `anchor` must not shadow anything else in the loop's scope. `supportBounds` lives in its own method, so the caller's `bounds` is unaffected. In `Seat`, I still need to check the rest of the method past the vertex and triangle reads to be sure `shell` is not used further down and that `surfaceFilter` doesn't clash with a later local. The compiler will catch any leftover reference, but I want every use renamed, not just enough to compile. The GameObject name strings stay exactly as they are, since other code may look nodes up by name.

For verification, I want the test to show nothing observable moved. For each style (Barrel, Crate and the default), building the layout should produce identical stage names, order, local positions, and anchor-child rotations, scales and offsets. For Carapace, `BoundsFor` should return the same bounds for a set of rotations. `Seat` should still return without changes when the surface is missing, the model is not Carapace, or the mesh is unreadable, and should still seat stages the same way on a readable mesh.